Upgrades that come with a tutorial or a video show neither in the upgrades menu's context panel. A player can only reach the shunting sensor tutorial by some other route. The panel should show an upgrade's extra content, such as the tutorial button and the video, so the tutorial can be started from the upgrades page.

This file is a table of setup actions keyed by component type. The table already wires the upgrades menu's canvas visibility and the contracts menu's pages. It does nothing yet for the context panel inside SystemUpgradesMenu. The panel view now builds each entry of the upgrade's AdditionalContent from a list of element prefabs, found by class name before the comma. It needs its elementPrefabs list filled. The menu also needs its systemUpgradeContextPanelView reference, because it subscribes the PlayUpgradeTutorial action to that view on show. Without that reference, OnShow would probably hit a null.

So I add a SystemUpgradesMenu entry. It finds the view as a child of the menu and fills elementPrefabs with the PlayTutorialButton and Video prefabs through Prefab(t.Name, t). Then it sets the menu's field. First matches on GetType().Name, so each prefab's component must be exactly that class. Any content name that is missing from the list would make First throw. The test should open the upgrades page, click upgrades, and assert that shunting_track yields only a Video while shunting_sensor yields a PlayTutorialButton and a Video. Pressing that button should then start the tutorial.